Retrieving the DIGITAL_OUTPUT log writes a DIGITAL_OUTPUT.nbl whose records come out at the wrong size. The command state field is not stored as a single byte like its neighbouring fields, so every field after it is shifted. The file should have the fixed record layout, so that readers of the file get correct data.

In the digital output record's serialisation, every field is written with an explicit width: prev_state and desired_state get 2 bytes, cmd_target gets 1, state_change_success gets 2, and reserved gets 13. cmd_state is the exception. It goes through util.toHex with no width. That probably produces a hex text form instead of a one-byte value, so the record's length no longer matches the fixed record size. The following fields then sit at the wrong offsets. The cmd_target line already shows the right pattern: use util.toArr on the value and write it with width 1. I'll do the same for this.cmd_state. That is simpler than trying to pad or trim the toHex output.

For the test, I'll extend the existing retrieval scenario with "-re", "DIGITAL_OUTPUT" and assert the exact length of DIGITAL_OUTPUT.nbl: NBL_START + 64 + 64 + 16 + 64 + 16 + 16. The detail block holds one 64-byte record and the status-summary block holds one 16-byte record. An exact file length will catch any byte-width drift in the record. The earlier assertions on the PQ_LOG and LIMIT_LOG output should keep passing unchanged.